The GDY_XL settlement window and its sibling settlement screens (the GDY, Bigbang and SuperGuanEgg ones, plus the guide variants) send and listen for EventCenter events by bare numbers such as 61001, 61002, 61011, 60101, 60102 and 40004. Nobody can tell what an event means, or find who sends or receives it, without hunting through the codebase. A mistyped number fails silently. These calls should refer to events by readable names shared across the UI code. Runtime behaviour stays exactly the same: the same events go out, in the same order, with the same arguments.

Right now, in this window's returnFunc, 61001 goes out, then UIJiesuanGDY_XL closes, then 40004 with argument 1. The continue path clears the sniper result, closes the window and sends 61001 and 40004. Then it starts the next game with StartGame(false). The leave path sends the room-leave message, sets selectModeInit to 13 and raises 61011. OnClickBtnSniperAgain closes the popups and sends 61001 and 40004. OnAddListener and OnRemoveListener register and unregister ShowJiesuanBtn on 61002. All of this works, but the numbers carry no meaning. A comment in the leave path even has to spell out "event 61011 is raised" just to say what is happening.

The need is readability and searchability, not a bug fix. The same numbers repeat across several settlement windows. Each family has a "return to table" event and a "show settlement buttons" event, and all of them share the newbie phone toggle 40004. I'll use named members of UIEventType: UI_TABLE_GDY_JIESUAN_RETURN_TABLE, UI_TABLE_GDY_JIESUAN_SHOW_BTNS, GDY_XL_TABLE_LEAVE and UI_NEWBIE_PHONE_SWITCH_SHOW. The Bigbang and SuperGuanEgg windows also get UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE and UI_TABLE_BIGBANG_JIESUAN_SHOW_BTNS. Putting all of these in one shared type lets a single search find every sender and receiver. I could add private constants in each window class instead, but that would spread the same values over many files and leave the duplication in place.

The main edge case is the value each name resolves to. Every name must map to exactly the number it replaces. Otherwise the listeners registered elsewhere, which likely still use raw numbers or the same names, would stop matching. I also have to check what type EventCenter.SendEvent and Register accept. If they take an int, the names probably need to be int constants or need a cast; an enum would not convert implicitly. Register and Unregister must use the same name, so that ShowJiesuanBtn is really removed. The order of calls stays exactly as it is. In returnFunc the return event still fires before the window closes. In the continue and sniper paths it still fires after.

Other places need the same treatment: both guide settlement windows, the plain GDY window, Bigbang and SuperGuanEgg. I'll also check for any receivers of these numbers, so that sender and receiver end up using one definition. Some comments still quote the old numbers, such as "event 61011" here and "Event 60101" in the Bigbang window. Those need a look so they don't drift from the names.

A test should pin down the numeric value behind each name: 61001, 61002, 61011, 60101, 60102 and 40004. It should also check that triggering returnFunc, continue, leave and sniper-again produces the same event sequence as before, including the argument 1 on the newbie phone event. Finally, ShowJiesuanBtn should be invoked while the listeners are attached and not after OnRemoveListener.